When a unit leaves the watched tag, its mission assist marker stays on screen, because the tag's object list is rebuilt before markers are cleared. Markers on every unit that was marked before should be removed, even units no longer in the tag.

Right now CombineGameObject empties listGameObject and refills it from UnitManager's current members of UnitTag. RemoveAssistUI then walks that same list to call RemoveMissionAssistObj. So once the list has been rebuilt, it only holds the tag's current members. A unit that dropped out of the tag is never passed to RemoveMissionAssistObj, and its marker probably lingers.

I'll keep a second list, listMarkedObject, that remembers what was marked last time. RemoveAssistUI clears markers from that list and then takes the current listGameObject as the new marked set. Because the two lists then share one instance, CombineGameObject can no longer call Clear. That would wipe the remembered set too. It has to allocate a fresh list each time instead. On the first call listMarkedObject starts empty, so nothing is removed. I still need to confirm the call order: the rebuild should run before RemoveAssistUI, and markers should be added afterwards. A test should check that a unit removed from the tag loses its assist marker on the next check.